The summer cooling-load calculation still picks out opaque structures using old wall categories (external, adjacent to unheated, against ground) that no longer match the current opaque-type set. Walls, doors and roller-shutter boxes should be excluded from the temperature-excursion handling, consistent with the rest of the project.

In clCalcolo_CarichiEstivi, for a structure of type Struttura_Opaca, a Select Case on struttFisica.TipoOpaca sets neiCalcoli_Escursione_E_Temperatura to False for Parete_esterna, Parete_adiacente_non_riscaldata and Parete_contro_terra. Other code now switches on E_TIPO_OPACA members such as E_PARETE, E_COPERTURA, E_PORTE, E_ELEMENTOTRASPARENTE and E_CASSONETTO. So this block probably refers to names the enum no longer has, and at best it does not line up with the categories the rest of the code uses. I am not adding a translation layer or aliases in the enum. I am moving this branch onto E_PARETE, E_PORTE and E_CASSONETTO, so that walls, doors and shutter boxes keep the excursion flag off. The outer check on the structure type stays as it is.

This does change behaviour. Doors and boxes are now excluded as well. Whether ground-contact walls still end up in E_PARETE depends on how the project now classifies them, and that needs a look. Types such as E_COPERTURA fall through to whatever default the flag had before the Select. A test should fix the flag for each opaque subtype, including a roof as a case that must stay unaffected.